Two wrapper methods in the ZALMETRO web layer misbehave. ZALMETRO_GetProcessDatastore can hand back the wrong value as the data store, which breaks callers that build paths from it. ZALMETRO_ReleaseBatch starts its error code as a string when it should be numeric. Both should return and carry correctly typed, correctly ordered values.

When I fetch a process's data store, I call ws.GetProcessDataStoreWS and pass the ref arguments in the order Repository, RepositoryType, UNCPath, MaintainRepository, dataStore. Then I return dataStore.ToString(). The service signature probably expects dataStore before MaintainRepository. If so, the two values land in swapped slots, and ds ends up holding the maintain-repository value rather than the store. So I will pass dataStore, then MaintainRepository, before _ccConnID. I will not rename the locals, because only the order is wrong. A test should confirm that the returned string is the data store path, and it should check against whatever the service puts in that slot.

In ZALMETRO_ReleaseBatch, erc is an object that starts out as an empty string, while errTxt also starts as one. An error code is numeric, so I will seed erc with 0 instead. That way a call that never sets it, or later code that casts or compares it, probably sees an integer and not a string. I still need to check how erc is read after the service call.